Several identifiers across the updater are misspelled. The two progress-panel helpers are spelled "Visiblidade" instead of "Visibilidade", there is a "versaoSciptNova" field, and there is a "naoMiminizarAoIniciar" property. The events already use the correct spelling, so the names are inconsistent and hard to search for. The correctly spelled names should be used everywhere, with no change in behaviour.

The static helpers alteraVisiblidadePanelPercentBar and alteraVisiblidadePanelPercentBarTotal only raise alteraVisibilidadePanelPercentBarEvent and alteraVisibilidadePanelPercentBarTotalEvent. Those events are already spelled correctly, so the method names are what differs. The fix is a plain rename of the declarations to alteraVisibilidadePanelPercentBar and alteraVisibilidadePanelPercentBarTotal, keeping the same parameters and defaults. Then every call site gets updated: in this file, the backup error path and the path after backups finish, and elsewhere the download, database update, and backup routines. I also rename versaoSciptNova to versaoScriptNova in OperacoesArquivos and naoMiminizarAoIniciar to naoMinimizarAoIniciar on FPrincipal, and remove the unused local in WebClient_DownloadDataCompleted. I am not adding obsolete forwarding aliases. The methods are public static helpers called from within the updater, so keeping both spellings would only preserve the inconsistency.

The compiler is the check here. Any call site I miss fails to build, and that includes code in files I have not touched yet. The declarations and uses of both renamed members still need a project-wide search. No behaviour changes, so no new test is needed. A clean build is the thing to confirm.